The text annotation overlay for text-cartesian plots no longer fits the rest of the chart code. It uses shared name constants and an owner method that the current interfaces probably no longer offer, so it likely fails to build. Where it does run, it may not answer bounding-box queries the way the other views now do. Annotations placed on data points should again create their item views, count the owner's points correctly and report their bounding rectangles. Layout and collision handling rely on those rectangles, so this matters for placing annotations on text plots.

Right now the overlay gets its point count from `_owner._getPointViewCount()`. It decides whether to build a `_TextAnnotationDataPointTextCartesianOverlayItemView` by comparing `_type()` with `TextCartesianOverlayTypes._TextAnnotationDataPointsOverlay`. For both the bounding-box query and the cast on child annotation views, it uses `QueryInterfaceNames._BoxBounded`. Other files are moving to plain interface names: one view answers `nameof(IBoxBounded)` and the axis title lookup uses `nameof(IAxisTitleModel)`. These constant holders and the count method probably no longer resolve on `ITextCartesianPlotView`, and that needs a check.

I'll follow what the rest of the code does. The query name becomes the literal "IBoxBounded", which is the same string `nameof(IBoxBounded)` produces elsewhere, so queries from other views still match. The point count comes from `_getCartesianPointViews().Count`, which is what the owner exposes for this. The overlay type check becomes the literal "text". I still need to confirm that `_type()` for this overlay really returns "text". If it doesn't, the method falls through and no item views are created.

`queryInterface` returns `_BoxBounded._pack(this)`, so the class itself should be declared `IBoxBounded`. I'll add it to the class declaration and check that `_getBoundingRectangle` already exists with the right signature. Invisible annotation views are still skipped when rectangles are gathered, as they are now. A test should check three things. The overlay builds one item view per matched point when its type is "text". `queryInterface("IBoxBounded")` returns something that is not null and gives a rectangle. Each visible child that answers "IBoxBounded" adds exactly one rectangle.